The minimum-area filter on exploded solid faces uses an absolute area, so it depends on the drawing unit. A 1 × 0.5 × 0.25 box drawn in metres loses real faces. Only true slivers relative to each solid should be dropped, whatever unit the drawing uses.

Today the face loop in the exploder for Solid3d skips any face with f.GetArea() < _minArea. That is an absolute threshold in drawing units. A box drawn in metres, 1 by 0.5 by 0.25, has faces well under any threshold tuned for millimetre drawings, so whole faces vanish. The IFC output is then missing faces. I will make minArea relative instead: sum the face areas of the solid once, and skip faces under _minArea × 1e-6 of that total, so minArea means millionths of the solid's whole area. Scaling the threshold by the unit multiplier is the other option. It would still misjudge small solids inside big drawings, so I prefer the ratio.

The documentation comment has to say "millionths of the solid's whole area". The existing test needs reworking. It now uses the metre box plus a near-degenerate planar face of height 1e-7, and it should pin that minArea 5 without mesh keeps the six box faces and drops the sliver and the mesh face. Export tests should confirm that a metre box still yields six IFCFACEs.